The scene tables in the Scenes class are cluttered with comments like "issue 9 (J21-J27)" or "issue 14 (S09)" scattered between entries. They point to tracking numbers that mean nothing to someone reading the file now. Some of them sit next to nothing at all, such as a pair of issue comments with no entry between them, or a comment at the end of the Download table. They make the lists harder to scan and suggest a grouping that the data doesn't have. Please strip these references out so the tables read as plain data. Nothing about the scene setup should change.

Each static string array in Scenes describes what a scene needs. CommonPopups, CommonMenu, Top, Download, LoginBonus, the Mypage table, Talk, Story, EventMap and EventStory all list controller names, "-Path:Type" entries, field assignments written as "Type.Field=Path", and a few "@" entries. Between those strings sit single-line comments of the form "// issue N (Jxx...)". One also carries extra text: "// issue 18: the music loops" sits over the BgmPlayer loop setting. The comments don't affect anything the arrays contain. They are only annotations.

The problem is readability. The issue numbers and J/S codes refer to a tracking scheme that nothing in the file explains. Several comments no longer head anything. In CommonMenu, "issue 8" and "issue 9 (J24-J27)" sit back to back with no entry between them. The Mypage table has "issue 9" and "issue 10" stacked the same way. The Talk-related table has "issue 9" and "issue 13" stacked, and EventMap has "issue 9 (J23 gems)" and "issue 17 (J51)". Download ends with a dangling "// issue 7 (J07)" after its only entry, "DataDownloader". These comments read as if they mark a section, but often the entries below them belong to a different feature or to none. A reader scanning the lists has to mentally skip them.

I'm choosing plain deletion of every issue-tag comment. I considered rewriting each comment as a short description of its group, such as "shop popups" or "first-time tutorial popups". That would mean guessing at the intent behind codes I can't verify, and I might invent a grouping that is wrong. The header comments that describe the arrays, like the one above CommonPopups listing candy, level-up, special sale and partner change popups, stay as they are. They describe content, not history. For the loop setting, "BgmPlayer:UnityEngine.AudioSource.loop=true" already says the music loops, so dropping "issue 18: the music loops" loses nothing.

Edge cases are all about keeping the string data intact. Each removed line must be a whole comment line and not part of a string. The entries that follow must keep their exact text, leading "-" or "@" markers, and trailing commas. Download becomes an array with just "DataDownloader", which is still valid C# with its trailing comma. Removing comment lines can't change array order or length, because comments aren't elements. Whatever consumes these tables therefore sees the same sequence as before. I need to be careful not to touch lines like "HeaderController.FreeTicket=#3", where "#" appears inside a string and isn't a comment marker.

Nothing else should need to change. No identifiers are renamed, and the arrays keep their names and visibility. It is still worth searching the project for anything that reads this source file as text, or that relies on these issue tags for documentation, before I assume they're unused. The same tagging style probably exists in other files too. Cleaning those up would be a separate decision.

For verification, the key property is that every array has the same elements in the same order as before. A test could build each scene table, or whatever structure is derived from it, and compare it element by element with a snapshot taken before the cleanup. At minimum the project should compile and the scenes should initialize the same way. A quick grep for "// issue" in this file should come back empty once I'm done.